Several test projects each start the program under test in their own way. The FTP file-count tests go through a launcher on their FTP test peer, while other projects build their own process start-up inline. These copies differ in argument order, timeouts and how environment and input are passed, so fixes and behaviour drift apart. I want every suite, the FTP tests included, to run its program through one common launcher in the shared test library. The FTP tests should then check exactly the same outputs and exit codes as they do today.

Today the FTP tests call FtpPeer.Mono(Exe, args, text, out code). The third string is extra text, probably fed to standard input. Most calls pass an empty string there. The "/none/" case is the odd one: it passes empty arguments and puts the whole option string in that third slot. Tests.Common already has Run.Mono, which other suites use with just an exe name and arguments. The Broker test is moving to it too, with an exit code, working folder and environment pairs, so the shared test library is becoming the one place that starts programs.

I am switching these calls to Run.Mono(Exe, args, out code, text). The out parameter comes before the optional ones because C# requires optional parameters to come last. Moving the extra string into the fourth position keeps each call's meaning as it is. The important edge case is the "/none/" call. I keep its options in the input position with empty arguments, rather than "fixing" it into the arguments, so the test still covers what it covered before. That test expects a 550 error and exit code 2. The file needs a using for Tests.Common. The FtpPeer type probably still starts the FTP server, but whether its own Mono method is still used anywhere needs a look before I remove it.

The assertions stay exactly as they are. The successful count should give the zero-files PRTG document with exit code 0. A wrong password should give an error document containing 530 with exit code 2. The missing folder should give 550 with exit code 2. The help text should appear with exit code 2 when an option is missing. If these all pass through the shared launcher, the move changed nothing the tests observe.